In the race results table, the pit stop column stays wrong for 2020-format sessions, because that format does not send a stop count. The status column also shows the driver's live status rather than the final race result. Both columns should show correct values.

When the result rows are built, RaceStops reads m_numPitStops. Under the 2020 format nothing fills that field. The parser does count stops itself in m_AnzahlPit, though. The simplest fix is to copy that count, cast to byte, into m_numPitStops in the per-car update loop. That loop is where the penalty tracking already runs. Doing it there means the results builder and anything else that reads m_numPitStops get the value without any other change. The other choice is to make the results code read m_AnzahlPit directly. I won't do that, because the field would stay empty for every other consumer.

RaceStatus indexes mResultStatus with m_driverStatus. That is the wrong field. The table maps result status, so the index should be m_resultStatus. I should check that m_resultStatus is filled in 2020 sessions and that its values fall inside mResultStatus. A test should pin down two things: the stop count in a 2020 session matches the stops the parser counted, and a finished or retired car shows its result status.